The NationProfileState enum carries a second set of alias names, such as Active, Blocked, ConquestIsOver, MastersCompleted and FadingIn, alongside its real names. These map onto the same values, which makes state checks across the world menu confusing to read. The menu code should use one canonical name per state, and the aliases should be dropped.

The enum maps several alias names onto the same values: Active, TileActive and Hidden onto Unselected; Blocked and None onto Inactive; MastersCompleted and ConquestIsOver onto Finished; FadingIn and FadingOut onto ShowingUp and ShowingDown. Its comment says the profile XML keeps the first name of a value. In this file, nation items are initialised to Active, and the map-image recolouring checks Inactive in one branch and ConquestIsOver in the next, which hides that it compares against Finished. Because every alias has the same value as its target, switching to the real name leaves behaviour unchanged. The initial state stays Unselected, and the recolouring still targets the same pixels.

I am removing the aliases rather than keeping them as deprecated names. Any use that remains would then fail to compile instead of drifting out of step. That means every reference has to move in the same pass: the trial and USA blocking, the colour switch, the initial-focus search, and the letter fade logic in the nation item. A test should confirm that items start Unselected and that Inactive and Finished pixels still get InactiveColor and FinishedColor. Profile XML that was saved using alias names still needs a look, since those names will no longer parse.